The main window of TransView is missing most of its working parts. Loading an image does not make it the input picture. Grid points cannot be picked or dragged with the mouse. Parameter files cannot be saved or reopened. The conversion table cannot be written out. The output size and layout fields are never checked. I want all of these to work. I also want to nudge the selected grid point one pixel with the arrow keys and step through points with Tab, even when a button has focus. A bad parameter file should leave the current grid untouched.

The form already calls `GetParam()` and `MouseUp()`, and it has a `loadImagefile` that decodes by pixel format. But many of the handlers and helpers those paths rely on have no body in this file. `GetParam`, the mouse-down and mouse-move handling, the image and parameter button handlers, the per-format image readers and the table writer are all missing. In `loadImagefile`, the decoded bitmap is never installed as the input image. In the unsupported-format branch it shows the error and then falls through. The reset confirmation still calls `cMesh.init()`, and the mesh class now offers `ResetDefaults()` for that reset.

I'll fill these in against the shared `CData` singleton, because the mesh, undo and transform classes already read from it. `GetParam` parses the six output text boxes with `int.TryParse` and rejects sizes below 1. It also rejects a layout rectangle that leaves the canvas, with the sum done in `long` so large values cannot overflow. It reinitialises `cTrans` only when the canvas size really changes. For images, the 1-, 4- and 8-bit formats all go through one `getIndexImage` that unpacks MSB-first bits into one palette byte per pixel. Full colour goes through `getRgbImage`, which keeps B, G, R. `SetSrcImage` then sizes `pictureBox_in` with `dsp_off` margins, resets the mesh and the reversal state, and updates the status strip. The unsupported branch disposes the bitmap and returns before that step.

For the mouse, `MouseDown` looks for the nearest point. When `set_rect` is on, that means the four rectangle corners; otherwise it is the whole `mesh`. Without Alt it only accepts a point within `point_size` squared; with Alt it takes the nearest point anywhere. It records the start position in `edit_pt`, but during rectangle setting it updates only `x_idx`. `MouseMove` always updates `label_xy1`. It drags only while `on_move == 1`, and with Ctrl held it keeps just the axis with the larger movement. These names hide inherited `Control` members, so they are declared with `new`.

Keyboard editing has a WinForms trap. Arrow keys and Tab are taken by focus navigation before `KeyDown` ever sees them. Setting `IsInputKey` only on the form would miss focused buttons, so the constructor walks every child control and attaches one `PreviewKeyDown` handler to each. That handler only acts on tab page 0. `MainForm_KeyDown` ignores keys while a rectangle is being set or a drag is in progress. It clamps `x_idx` and `y_idx` in case the division counts have shrunk. Each arrow press pushes one undo entry through `AddUndoStack` before moving the point. Tab steps through the points row by row and wraps back to the start.

The parameter file is plain text. It holds `divnum_X`, `divnum_Y`, the two reversal flags as 0 or 1, then "x y" for each point, row by row. `loadParamfile` reads every token and checks the whole file before touching anything. Both division counts must be 1 to 32, and the token count must cover all the points. Otherwise it throws `FormatException`, which the open handler shows in a message box. Once the file is applied, the undo stack is cleared and the file name shows in both labels. The conversion table file starts with a line of width and height, then one "x y" line per output pixel taken from `cnv_tbl`.

Tests should cover a few things. Dragging the point near (80,80) to (100,90) must move `mesh[1][1]` there and show "100, 90". Then Right, Tab, Up must move two different points, and three undos must restore everything and disable the undo button. Saving and reloading a parameter file must give back the same grid. A malformed file must change nothing.